The command harness that drives scenes headlessly lets click, press, release, hover and call reach objects in a scene that has just loaded, before any frame has run. At that point no Start method has run, so handlers see uninitialised state and the script behaves differently from the real game. In Unity, pointer events only arrive after a scene's first frame. The harness should match that, both for the scene loaded at startup and for any scene loaded later with the scene command. The "is not shown" check should also follow Unity's own notion of an active object.

Right now Program loads the initial scene with Host.LoadScene, and the "scene" command does the same. Commands.Do then dispatches straight to the object. Nothing between a load and a click calls Host.Frame. "mouse" happens to run a frame, but "click" only checks for a Button and invokes onClick. "press", "release" and "hover" only SendMessage the mouse callback. "call" invokes a method directly. Any of these can fire before Start has wired things up, which is the mismatch with Unity.

I want the frame to run lazily, not inside LoadScene. Running it eagerly on every load would add a frame that "frames" and "state" callers never asked for, and would shift frame counts in existing scripts. So I keep a static string, seen, naming the scene that has already had its frame. Both load paths reset it to null, and it is internal so Program can reset it too. At the top of Do, if seen differs from Host.sceneName and the command is one of the five pointer-like ones, I run one Host.Frame first; then, for every command, I record the current scene. A second click in the same scene adds no frame. The precedence of `cmd is "click" or ...` after `&&` is fine, because the `or` patterns bind to cmd alone.

The visibility test can use activeInHierarchy in place of the hand-written Shown loop over parents' activeSelf. It probably means the same thing, and it avoids keeping a second copy of Unity's rule. This matters more now that the scene builder starts some objects inactive, such as the store's closed image.

A test should load a scene and click a button whose handler depends on Start, and it should work on the first try. It should also check that repeated clicks don't advance extra frames, and that clicking under an inactive parent still reports "is not shown".